The spawner tutorial stage has no test coverage. Nothing checks that the stage becomes the current room, that player input is live while the spawner stands, or that destroying the spawner clears the room, freezes input, and returns the player to the home screen with the stage gone. We need a regression test for that whole flow.

The existing tutorial tests build a scene through the TutorialScene helper and drive it with EngineHost frames and NextPage. The spawner stage is harder to cover because it is a real room. It needs a LevelLoader, MusicManager, PlayerTransitionVFX, MapUI and a post-processing behaviour on the camera. It also needs a RoomManager whose private _exits list is set by reflection, and a spawner carrying SpawnerHealthPoints and SpawnActive. I put all of that wiring in a helper, SpawnerStage, on the scene builder so the test body stays focused on behaviour rather than setup.

The test assigns the prefab before the first frame, presses SpawnerTutorialButton, waits, and dismisses the intro page. It then asserts that the stage's RoomManager is LevelGenerator.CurrentRoom and that InputHandler is enabled. Next it deals 500 damage to the spawner, which I expect is enough to kill it, and runs 1.2 seconds. At that point the room should report IsCleared and input should be disabled while the closing page shows. Closing that page and waiting 2.5 seconds should destroy the SpawnerTutorial and leave Home active. The timings are my guesses at the transition lengths and may need tuning.